The ball physics script is hard to read because several locals have placeholder names such as num, num2, flag, vector, d and componentInParent. Anyone following the stuck-ball check, the y-velocity smoothing, the off-screen bounds check, the scalar rotation or the pause handler has to reverse-engineer what each value means. I want these locals renamed so each says what it holds, the same cleanup happening across the other game scripts, with no change at all to gameplay, logging output or timing. This keeps future bug fixes in the ball logic from being slowed down by guesswork.

The ball class works correctly as far as I know, but its local variables carry meaningless names. In the bounce handling, num is the distance from the current position to prevBouncePosition, compared against the level builder's blockSize, and it feeds the error log before returnRogueBall is called. componentInParent is the BlockController found on the collided object, which matters only to decide whether a super ball triggers the "superPiffleHit" animation. In the per-frame update, num is the instantaneous vertical velocity from lastY and Time.deltaTime, lerped into lastYVelo by 0.1. num2 is the absolute sum of x and y position checked against 30 to catch runaway balls. In rotateScalarTowardsDirection, vector and d are the normalized velocity and the angle in degrees. In pauseBalls, flag is the paused state unboxed from the note.

The need is purely readability. The same treatment is going into other scripts, such as the autotest controller, the three-stage event panels and the boost button, so this file should match that style rather than stay the odd one out.

I am choosing descriptive local names over alternatives like extracting helper methods or turning the magic numbers (57.29578f, 30f, 0.1f, 0.01f) into named constants. Those would be reasonable, but they reach further than a rename, and a rename alone is trivially checkable for behavior equivalence. I am leaving the constants, comparisons and control flow exactly as they are. The names I am picking are distanceSinceLastBounce, hitBlock, yVelocity, positionSum, direction, angleDegrees and isPaused. Each describes the value without claiming more than the code does. For example, positionSum is the absolute value of x plus y, not a true distance, so I will not call it distance.

Edge cases are about scope, not runtime. Each renamed local lives in a single method, and I need to confirm no new name shadows a field. lastYVelo, currentVelocity and ballIsPaused already exist as fields, so I avoid those names. The log message format string stays byte-identical, and only the argument variable is renamed, so the output text does not change. In Update, num and num2 are in the same top-level scope of the same method, and the new names yVelocity and positionSum must not collide with each other or with anything else declared there. I will check the rest of that method before settling on them.

Nothing outside the file should need touching, since these are locals and not part of any public surface. Other callers of pauseBalls or returnRogueBall are unaffected. I will still compile the project to catch any missed reference to an old name.

For verification, behavior should be pinned rather than newly specified. A play-mode check that a ball bouncing repeatedly within less than a block is returned as rogue would cover the distance comparison. One where the ball leaves the bounds makes sure it is returned once the position sum exceeds 30. A pause test should confirm velocity is stored and spin stops when the note is true. These tests should produce the same results before and after the rename.